Pet attack stats go stale in the reduce-defense pet controller and its sibling pet controllers. After a pet levels up, its grade bonus and other boost bonuses still use the old level bonus, until the grade itself changes. Once the stored attack-boost buff runs out, or the totem attack buff or attack-speed buff is switched off, the pet keeps the extra damage or the faster attack interval. Levelling should update every derived bonus at once. Ending a buff should return the pet to its unbuffed damage and attack interval, so pets don't stay stronger than intended.

The update loop recomputes `levelPetBonusAttack` whenever the level changes. `gradePetBonusAttack` is recomputed only when `gradePetTemp` differs from the cached `gradePet`, and its comment says so. A level-up therefore leaves the grade bonus built on the old level bonus. The monster attack-boost percentages are probably cached against `percentageMonsterAttackBoost` and `percentageMonsterAttackBoostWithGem` in the same way. The buffs share one pattern. `bonusBuffAttackBoost` is set once when `attackBoost > 0` and `buffAttackBoost` is false, and nothing clears it afterwards. `bonusBuffAttackBoostTotem` is written only while `buffBoostAttack` is on. `attackSpeed` is shortened only while the speed buff is active. When a buff ends, each value keeps whatever it last held.

For the level case, I could repeat the grade and boost formulas inside the level branch. Resetting `gradePet` and the two percentage caches to 0 there is simpler: the existing change checks then fire on the same frame and recompute with the new level bonus. Grades start at 1, so 0 forces the grade branch to run. If a real percentage is 0, the reset may not trigger its branch. I still need to check that its bonus is 0 in that case anyway. For the buffs, I add the off branch to each one. When `attackBoost <= 0`, clear the flag and the bonus, which also lets a later boost re-arm. When the totem flag is off, zero the totem bonus. When the speed buff is off, restore `attackSpeed` to `attackSpeedUpTemp`.

The sibling controllers (buff speed, damage attack, nearby epic/legend variants and others) share this code and need the same edits, including their comments. Tests should cover these cases. Levelling at grade 3 updates `gradePetBonusAttack`. The stored boost dropping to 0 removes the bonus, and a new boost applies it again. Turning the totem off zeroes its bonus. Ending the speed buff restores the base interval.